The auto-update code calls ToString() on values that are already strings: the zip entry's file name shown in the progress label, and the exception message shown in the error dialog. These redundant conversions clutter the code and should be cleaned up without changing what the user sees.

In the extraction loop, the progress label lblDoing is set from zipEntry.FileName.ToString(). In the catch block, the error is shown with MessageBox.Show(excp.Message.ToString()). Exception.Message is a string, and FileName is probably a string too, since it is also passed straight to IsEntryPathInsideTarget. Calling ToString() on a string only returns the same instance, so these calls do nothing useful. I will drop them and assign or pass the values directly. Behaviour should stay the same: the label text and the dialog text are identical.

I only touch these two spots and leave the surrounding flow alone: the path check, directory creation, cursor reset, reboot message and WarmReboot. One difference is that if FileName were ever null, ToString() would throw and the direct assignment would not. FileName has already been passed to IsEntryPathInsideTarget before this point, so this probably never arises. No new test is needed beyond confirming that the label still shows each entry's name during extraction.